Stat bonuses from relics 22, 23 and 24 pile up. Equipping one of them again adds its +10 bonus again. Putting a different relic into the slot never takes the earlier bonus away. A slot's bonus should follow whichever relic is in it now, so stats can't be inflated by swapping relics.

Right now, dropping a relic into a slot writes its number into savEquipRelic at numAngel * 2 plus the slot's sibling index. It then adds 10 to cntRelcAtk, cntRelcDef or cntRelcHP for relics 22, 23 and 24. The old entry at that index is overwritten and nothing is taken off, so each equip only ever adds. The fix is to read the relic currently stored at that index before overwriting it, subtract its bonus, then store the new relic and add its bonus. That keeps the totals tied to what is actually in the slots. I'd rather do this than recompute the totals from every saved slot, because it is a small local change. Equipping the same relic twice in one slot now counts its bonus once. An empty slot or a relic without a stat simply subtracts nothing.

The screen test should equip 23 into slot 0 and then 22 into the same slot, after the existing release flow. It should then assert that the attack bonus is 10 and the defence bonus is 0. I'll also clear isOnCursor on release alongside isOnSlot, so the next drag starts clean.